Deleting a schedule reason that other records still reference is only blocked when the row has an ID of 0. Saved reasons in use can be removed through the grid navigator. Any reason that is still linked should be refused with the "linked" error, whatever its ID.

In the grid navigator's button handler, the Remove branch fetches the focused ScheduleReason. It only calls HasAttached(this._dc) inside the branch for entity.ID == 0. A persisted reason, with a non-zero ID, never reaches that check. It falls through to the navigator's default Remove handling, so a reason that other data still references gets deleted. The guard sits on the wrong side of the ID filter, and that is the cause.

I'm moving the HasAttached check ahead of the ID test so it runs for any non-null entity. It keeps setting e.Handled = true before throwing DeleteAttachedEntityException, so the navigator doesn't also remove the row. The ID-0 path that removes the row itself, and the default path for other rows, stay as they are. A test should confirm three things. A linked reason with a non-zero ID throws and is not removed. An unlinked saved reason still goes through default removal. An unlinked ID-0 row is still deleted by the handler.